When a file is moved out of the currently open folder, its catalog entry is removed, but the search index still holds it. Searches then return files that are no longer in the folder. Moving a file out should also drop it from search results.

Right now, after a transfer, FileTransferService checks whether the source's directory matches the current folder's full path and whether the target folder differs from the source directory. When both hold, it calls _catalogService.DeleteFilesByRelativePathsAsync with the source's file name. Only the catalog is cleaned up. _searchIndexService is never told, so the moved file stays in the index as a stale entry.

The search index deletes by file id, not by relative path, so I need the ids before the catalog rows are gone. I look them up first with ResolveFileIdsByRelativePathsAsync, then delete from the catalog, then pass ids.Values to DeleteFilesAsync. Resolving after the catalog delete probably returns nothing, so the order matters. If the name doesn't resolve, the list is empty, and the index delete should probably be a no-op, but that needs checking. The existing catch still skips OperationCanceledException, and an index failure falls into that same catch. A test should move a file out of the current folder and assert that the index no longer returns it. It should also check that moving a file within the same folder leaves the index alone.